The property setters that raise change events name their event-argument local differently from file to file: `_e`, `E` or `aArgs`. That inconsistency makes the setters harder to read side by side and harder to search for. The ask is to give this local one conventional name everywhere, with no change in behaviour.

Each setter in this file, for baseDep and baseDepButton, does the same thing. It returns early when the same instance is assigned. It builds a CN.Common.PropertyChangeArgs from the old field value and the new value, then stores the new value. It calls the protected On…Changed hook and then raises the public event if anyone is subscribed. The local holding the args is called `_e`. A leading underscore usually marks a field in this code, as with `_baseDep`, so the name reads as if it were one. Other setters use `E` or `aArgs` for the same role. I'll rename it to `e`, the usual .NET name for event arguments, which also matches the `(sender, e)` shape the events are raised with.

This is a rename of a local only. The order stays as it is: args are captured before the field is overwritten, and the hook runs before subscribers. The early return on equality and the null check on the event stay too. The sibling setters for the Sub, Year, EditTree, SCRIPT and S7x columns need the same rename so the convention really holds. No new test is needed. Existing tests that check the old/new values and the hook-before-event order should keep passing unchanged.